When opening the connection fails, or when root values are requested, the DDEX enumeration path leaves the provider object locked. Later Server Explorer operations on that connection can then stall or fail. Every exit from this method should release the lock.

At this point in the method the provider object is probably already locked, presumably earlier in the same method, before the open check. If the connection is not open, it calls Connection.ConnectionSupport.Open(true), which may show the login dialog. If that call throws, for example because the user cancels or the login fails, the exception escapes and nothing calls Connection.UnlockProviderObject. The Root type has the same problem: it returns GetRootValues(conn) early, before the main try block. The existing comment says this is on purpose, so the fallback table does not replace its result. That early return also skips whatever unlock the later try provides, which probably sits in its finally.

I want to keep Root outside the main try, so I wrap each escape path on its own. Around Open, a catch unlocks and rethrows. I avoid finally there because on success execution continues and the lock has to stay held. Around GetRootValues, a try/finally unlocks on both success and exception. Tests should cover three cases: a cancelled login, a normal Root enumeration, and a GetRootValues that throws. In each one, the provider object must end up unlocked exactly once.